When the Northwind server cannot be reached, the two ADO.NET transaction buttons (cmdRollbackADONET and cmdCommitADONET) do not report anything useful. The connection is opened and the transaction started before the error handling begins, so a failed connect escapes the handler entirely. Every other SQL failure in these examples ends in the "Rollback Transaction" message box. A connection failure on either button should end the same way, with a single error message instead of an unhandled exception, so the form behaves consistently and the failure can be tested.

In both ADO.NET handlers, conn.Open() and conn.BeginTransaction() run before the try block. The first handler's comment already admits the problem: opening before try means a connection failure is not caught. If the server is down, Open throws a SqlException and the catch(SqlException) that shows "Error-TRANSACTION ROLLED BACK" is never reached. The same applies if BeginTransaction fails. The second handler, which deletes detail lines before the order, has the same structure.

The fix is to move Open and BeginTransaction inside the try, so these failures reach the existing catches. That means sqlTran can no longer be assigned at its declaration. I declare it as null before try and assign it inside. Then the catch must guard the rollback with a null check. When Open fails there is no transaction, and calling Rollback on null would throw a NullReferenceException from inside the catch. Wrapping only Open in its own try/catch would duplicate the message handling, so moving both calls into the existing try is the smaller change. The finally presumably closes the connection. Calling Close on a connection that never opened should be harmless, but I'll check that the finally doesn't touch sqlTran. I'll also update the comment so it no longer says a connection failure is missed.

A test should stop the server, then click each of the two buttons with an order id. For each click it should assert that exactly one message is shown and that it starts with "Rollback Transaction: Error-TRANSACTION ROLLED BACK". The pool probably remembers the failed connect for a while, so the test should clear all SqlClient pools at the end. Otherwise the next test, which runs against a fresh server, could inherit the error.